The plan viewer legend no longer matches the legend images it receives. The legend type categories that images carry were reorganised, but the legend view model still looks images up under the old categories. As a result, the custom item section, the multiple items section and the location and drilldown entries come out wrong or empty, or the view model no longer builds. The legend should again show every section that has images: grouped item templates, the note and pin pair, and one location and one drilldown entry. Users rely on the legend to read plan markers.

The legend view model groups incoming legend images by their type and builds sections from those groups. It asks the type index for ItemTemplatePermutation to fill the custom positioned items. It adds the multiple items section only when both ProcessTemplatePermutation and IssueTemplatePermutation are present. It takes the first LocationBasedPositionedItemIcon image for the location entry and the first CustomBasedPositionedLabel image for the drilldown entry. The legend type categories have been renamed and regrouped, probably in the legend contract, so these lookups name categories that no longer line up with what images carry.

I am changing only the keys. The custom items lookup uses ItemTemplateGroup. The multiple items section needs both ItemNote, bound to the variable that held the process (form) images, and ItemPin, bound to the issue variable. The location entry filters on Location and the drilldown entry on Drilldown. I could rename the local variables and reword the comment about issue and process permutation images too. I'm keeping those out so this stays a straight remapping. The behaviour around each lookup stays as it is: only grouped images are classified in the custom section, the multiple items section is still skipped when either of its two types is missing, and the location and drilldown entries each still take at most one image with their existing localized titles.

The pairing needs care. ItemNote has to feed the list the old process images fed, and ItemPin the issue list. Swapping them would put entries in the wrong column without any error. I still need to look at the legend type definition and at wherever images get their type, to confirm the new names cover everything the old ones did and that no other consumer still uses the old categories.

A test should build a set of legend images covering each new type and check the following. The custom section is populated from group images. The multiple items section appears with notes and pins in their intended places, and is absent when either type is missing. Exactly one location and one drilldown entry show up with the right titles even when several images of those types exist.